In the tutorial, stealing and dashing are not gated by the per-player skill unlocks the way other actions are. A player can take another player's carried item, or dash once the game has started, before the tutorial has taught that skill. Both should stay locked in the tutorial until unlocked, and dashing should still work in the lobby. Leaving the tutorial while players still hold items must also load the Lobby without an exception. This matters because the lessons only make sense if skills open one at a time.

Right now StealItem in ItemHandling only checks that the stealer's hands are empty. Movement.Update runs dash.Update whenever gameStarted or skipPreGame is true. Neither consults id.Skills, even though the tutorial already gates other actions through skill checks. So a player in the tutorial can steal or dash before either skill is introduced. The simplest consistent fix is to add the existing Skills.Check guard, passing the Stealing or Dashing skill and whether we are in the tutorial. I will not invent a separate tutorial flag. Movement has no inTutorial field, so it probably has to derive that from the loaded level name containing "tutorial". ItemHandling already has an inTutorial value to pass.

For the tutorial test, I want to pin down several things. After the base lesson, moving player 0 onto player 1 and pressing LeftShift leaves player 1 still holding its item. Once gameStarted is true, walking right and pressing Space does not log "Player/Dash". The tutorial timer still reaches "0" afterwards; the frame counts are split into 100 and 919, one fewer than the 1020 before. When the Lobby loads, "Exception" must not be logged. That guards against the arrows of players who still carry items breaking the scene change, which is probably a separate fix.

In the lobby test, dashing must still be logged, because Check should pass outside the tutorial. That test also now asserts the TutorialText sizeDelta of 292 by 86, which ties to layout work elsewhere. I still need to confirm that Skills.Check treats the non-tutorial case as always allowed.